The in-app purchase manager script is harder to read than it needs to be. Every call to the score manager goes through the long form `Singleton<ScoreManager>.Instance`. Every child lookup through `Utils.GetChild` is wrapped in parentheses that do nothing. The same cleanup is being done across the project's other scripts. This file should match that style so the codebase reads the same everywhere. Behaviour must not change: buying a briefcase, turning on the coin booster, and resetting the briefcase visuals on enable should all work exactly as they do now.

Right now the manager reaches the score system in three places. `BuyBriefcase` adds coins, `OnEnable` sets the coin booster, and `BuyCoinBooster` turns the booster on. Each of them writes `Singleton<ScoreManager>.Instance`. `Initialize` and `OnEnable` also fetch animators, images and child objects with `Utils.GetChild(...)`, and every one of those calls sits inside its own pair of parentheses before `.GetComponent` or `.gameObject`. None of this is wrong. It is just noise, and it clashes with the shorter form other scripts are moving to.

If ScoreManager derives from `Singleton<ScoreManager>`, as other managers in the project seem to, then `ScoreManager.Instance` resolves to the same inherited static property. C# lets a static member of a generic base be accessed through the derived type. I still need to confirm the inheritance in the ScoreManager file. Without it, the short form will not compile. The parentheses around `Utils.GetChild(...)` are redundant, because member access binds to the method call's result anyway. Dropping them changes nothing at runtime.

I could add a cached local or field for the score manager instance. That would be a real change in behaviour: it could hold a stale reference if the singleton is recreated. It also isn't what the rest of the project is doing. Staying with a plain syntactic rewrite keeps the semantics identical. That includes the lazy `Initialize` call when `CaseAnimators` is null, and the indexing into `DefaultSprites` and the two animator arrays. I'll leave the array sizing and child indices untouched. The cleanup is not the place to revisit them.

I don't need a new test, since the behaviour stays the same. What matters is that the project still compiles once the change is in. A quick play check should confirm three things: buying a briefcase still adds the configured coins, the coin booster still toggles, and re-enabling the panel still restores the default sprites and hides the light images.